When a queued answer to a modal dialog fails in the automated dialog handling (for example the print dialog stays open), the dialog stays on screen forever. It counts as already answered, so it is never looked at again, and the test hangs instead of failing. An answered modal window that stays open too long without any further answer should be closed automatically, and the failure should be reported with the window's title.

Today `Uhr_Tick` walks `Application.OpenForms` and only deals with visible modal forms that are not yet in `Beantwortet`. Such a form either gets the next queued answer through `BeginInvoke`, or the `Wartet_Seit` logic applies when `Antworten` is empty. Once a form is in `Beantwortet`, the tick ignores it. If the answer did nothing useful, that form blocks the modal loop with nothing left to close it. I want a second timestamp, `Letzte_Antwort`, set whenever an answer is dispatched. During the loop I remember the last visible modal form. If such a form still exists 30 seconds after the last answer, I set `Fehler` (only if it is empty, so the first cause is kept), close the form, and reset the timestamp so that a window behind it gets its own 30 seconds. Measuring from the last answer, rather than tracking each form, keeps a long chain of dialogs from tripping the limit as long as answers keep coming.

`Letzte_Antwort` starts at `Date.MaxValue`, and the stop routine must reset it just as it resets `Wartet_Seit`. Adding seconds to that value overflows. So I need to check that the branch for an unanswered form with an empty queue leaves the sub before the new check runs. A test should open a modal dialog whose queued answer does not close it, then confirm that the dialog is closed after about 30 seconds and that `Fehler` names its title.